Deep links on the site's real domain are ignored by the main page, with or without the www prefix, so shared search links never open. Separately, after an ads refresh returns no advertisement, tapping a later commercial image does nothing. Both should work reliably.

The deep link handler in MainPage only parses a URI when its host matches one fixed name or its www form. That name is the wrong domain, so links to the real site fall through before the path segments are split. I am switching both comparisons to the correct domain. The www variant stays accepted, and the segment parsing is unchanged. A test should feed a link on each host form with a path like the /index/1/32 shape and check that the search text and city are applied. A link on another host should still be ignored.

In the ads loader, when no advertisement comes back, the else branch detaches OnCommercialUrlClicked from CommercialOverlay.UrlClicked. The handler is probably attached only once, elsewhere, so a later load that does show an ad would have no click handler. I am removing that else branch rather than re-subscribing on every ad. Re-subscribing could stack duplicate handlers. I still need to confirm where the subscription happens. A test should load no ad, then an ad, and assert that one click fires the handler exactly once.